A test asserts that GetSiteUsers for site "127.0.0.1" returns exactly one user named "admin". New administration tests create extra users on that site, so the test fails depending on run order. It should instead check that admin is present and that every returned user belongs to site 1.

Today the assertion compares the user names returned by IPortalUserService.GetSiteUsers("127.0.0.1") with a one-element array holding "admin". That only holds while the database has just the seeded admin. The new web tests go through the administration pages and create users on site 1, under unique names with a random suffix. Some of those users are not deleted afterwards. Because the tests share one database, any run where they go first breaks the exact-equality check. Resetting the database between tests would be heavier and would slow everything down.

The point of the method is that it filters users by site. So I keep the result in a local and assert two things. First, admin is contained in the results. Second, every returned user's PortalSite.Id is 1. That still catches a lost filter, because users created on other sites would then appear and fail the per-user site check. It no longer depends on how many users exist.